The print preview lays out each page picture by looking up the page's position in the page list. If the same bitmap appears in the list more than once, those pages land on top of each other and the preview shows fewer pages than are printed. Each page should sit at its own place in list order.

Right now the preview panel loops over `pages` with foreach and places each PictureBox at `10 + pages.IndexOf(page) * (page.Height + 10)`. `IndexOf` on a list of Bitmaps compares by reference and returns the first match. So if one bitmap instance appears twice, for example a repeated blank or cover page, every copy gets the first copy's offset and they overlap. It also rescans the list for every page, which is needless work on long reports.

The fix is to loop by index and use `i` for the vertical offset, reading `pages[i]` for the image, size and height. The formula stays the same, so single-instance pages land exactly where they did before. I keep using each page's own height in the offset. With pages of different heights that still spaces things unevenly, but that is outside this fix. A test should build a page list containing the same bitmap twice and check that the resulting PictureBoxes have distinct, increasing `Location.Y` values.